The swing-set and smash-phase names have drifted apart across the test suites and the game code. One self-test speaks of Shortsword, ArmingSword, HandAxe and FellingAxe. Another uses Fist, Sword, HandAxe and FellingAxe. A third uses material-flavoured names such as StoneShort, FlintHot and IronFelling. The air smash's resting and striking phases are called Idle and Land. Bring everything onto one consistent vocabulary keyed by weapon class and grip, with a plain "no smash" phase and an impact phase, so the tests and gameplay code agree and read the same way.

The air smash self-test pairs each of its wind-up weapons with a swing set: Shortsword, ArmingSword, HandAxe, FellingAxe and Spear. Throughout, it compares the player's smash phase against SmashPhase.Idle to mean "not smashing." It also counts steps in SmashPhase.Land or Recover as landing. Other suites and the gameplay code use different names for the same sets. The drawn-and-struck test calls the bare hand and shortsword set Fist and the arming sword set Sword. The resolver test uses StoneShort, IronArming, FlintHot, IronFelling, BronzeShortDagger and StoneSpear. These do not line up.

I am settling on class-and-grip names: Sword1H, Sword2H, Axe1H, Axe2H, Dagger and Spear. For the phases I am using None and Impact. Idle suggests a state the body sits in, but what this means is the absence of a smash. Impact also matches the impact key the pose keys already use. Keeping aliases for the old names is the obvious alternative, but it would leave several spellings for one set, which is exactly the confusion I want gone. So I rename outright and let the compiler find every use.

In this file the changes are mechanical. FourWeapons takes the new set names. The wind-up check starts only while `o.Smash == SmashPhase.None` and nothing has begun yet. The before-gather flag compares both the player's phase and the cue's phase against None. The landing counter becomes Impact or Recover. The loop breaks once there is at least one impact and the phase is back to None. The Yard's spend capture fires on the step from None to Gather. Elsewhere, PairDoors.HandsBusy has to check `Smash != SmashPhase.None`. The resolver and drawn-and-struck tests need the new names in their expectation tables. The bare-hand Lunge and Back Cut checks key on Sword1H, so they probably rely on the bare hand resolving to the one-handed sword set; that is worth confirming. Any other switch over SmashPhase or SwingSet still needs a look.

The tests should keep pinning the same behaviour. Each weapon resolves to its class-and-grip set. The wind-up cue draws the gather before the smash begins. The smash's stamina is spent on the step from None into Gather. The run ends back at None after an impact. The timing measurements in gather and landing steps should come out unchanged, since only the names move.